In GameGetDetailController, the field that holds the game-detail handler is named obj, which says nothing about what it holds. It should get a descriptive name that matches the handler it stores, so the class is easier to read and maintain. Behaviour must stay exactly as it is.

The controller has one field, obj, of type GameGetDetailHanduler. Each of the three public methods creates a new handler, stores it in that field, and calls it. GameValidConformation and GameValidRejectConformation both call GameGetDetailApiCall with 2. GameConformationFromApi calls GameConformApiCall with 1. The code is fine, but the name obj forces a reader to look up the declaration to learn what the field is. I'll rename it mGameGetDetailHanduler. The m prefix marks it as a member, and the rest repeats the type name, spelling included. I'm keeping the odd spelling of Handuler on purpose: correcting it would mean renaming the class, which is a separate and larger change.

The field is private by default and appears only inside this class, so renaming its declaration and its uses in the three methods should be all that's needed. Unity serializes only public fields or ones marked SerializeField. That probably means no inspector data depends on the old name, but it's worth confirming. The constructor calls, the method calls and the arguments 1 and 2 stay as they are, along with the existing comments. No behaviour changes, so no new test is needed. Any existing tests should pass unchanged.